The main window keeps its own copy of the unit IDs next to the unit list, filled when a save folder is opened, and uses it to turn a picked unit name back into an ID. That is a second list to keep in step. Choosing a unit should always open the unit whose name was picked.

Right now, when a folder is loaded, frmMain copies GBInfo.IDUnitNameList.Keys into the UnitIDs field. It also fills tscbUnits from the values of the same map. tsbOpenUnit_Click then looks up UnitIDs by tscbUnits.SelectedIndex. The ID-to-name map already holds both halves, so the field is a snapshot that only stays right as long as it is refreshed every time the combo box is. Any future code path that rebuilds GBInfo or the combo box without also touching UnitIDs would quietly open the wrong unit. I want one source of truth, the same idea as making the list-view handlers in UnitProperties find their backing list from the list view itself.

So I drop the field and its assignment, and index GBInfo.IDUnitNameList.Keys directly with the selected index. This relies on the keys and values of the unchanged map enumerating in the same order, which is the same assumption the snapshot already made. The SelectedIndex >= 0 guard stays. I should check that nothing else in the form reads UnitIDs. A test should pin down that picking each entry, including after opening a second folder, opens the unit with the matching ID.